Level setup has two copy-paste mistakes. One map spawns two characters on the same square, at (30, 10), when a fourth corner looks intended. A row of triggers repeats (35, 10) and leaves a gap in the column. Each entry should sit at its distinct intended position.

The level construction code calls addPerso and addTrigger with hard-coded coordinates. In the first block, four characters of the same kind fill the corners of a square around a central character at (20, 20): (10, 10), (10, 30), (30, 10), and a second (30, 10). The pattern makes it clear that the last one belongs at (30, 30). As it stands, two characters are stacked on one cell and the (30, 30) corner is empty. In the trigger block, the triggers of type 45 run down x = 35 at (35, 10) and (35, 11), then (35, 10) appears again. The next step is (35, 12), so that cell currently has no trigger and a duplicate sits on (35, 10).

I am only correcting the two coordinates. The other entries stay as they are. A check should confirm two things. First, the level with the central perso at (20, 20) has no two characters on the same point. Second, the (35, 10)–(35, 12) trigger run has no duplicates. It is probably worth scanning the rest of the setup for similar repeated points.